The AR(2) residual computation standardizes its first two residuals by dividing by a variance instead of a standard deviation. This leaves those values on a different scale from the later innovations. The first two residuals should be scaled correctly so that the whole residual series is comparable, for example in diagnostics or likelihood-based checks.

Right now the residual routine handles the opening points specially. The first residual is divided by VarianceFactor(), the stationary variance factor. The second subtracts the conditional mean term u2 and divides by 1 + u3, where u3 is the extra conditional variance built from m_A1, m_A2 and VarianceFactor(). From index 2 onward the residual is the plain one-step innovation. A variance is in squared units, so dividing by it over-shrinks or over-stretches the two opening residuals relative to the rest. The fix is to divide by the square root of each variance expression. I keep the existing conditional-mean and variance formulas and only correct the scaling, rather than dropping the first points or rewriting the logic.

The AR(1) residual routine has the same flaw in its first point, so it needs the same square-root correction. Its comment should also be reworded. Other models probably need checking for the same pattern. Tests should pin down the first two AR(2) residuals against hand-computed values using the square roots. They should also confirm that length 0 and length 1 inputs still behave as before, apart from the corrected scaling.